Callers of ExecuteAndLog get back a plain object and have to cast it by hand to the reader, scalar, XmlReader or row count they asked for. They want to assign the result straight to the type they expect, and to use it in using blocks, without casting at every call site.

ExecuteAndLog returns object today. Judging by the call forms I want to support, it yields an IDataReader for Reader, the value for Scalar, an XmlReader for Xml, and a row count otherwise. Every caller casts, and code written as "IDataReader rd = command.ExecuteAndLog(...)" or "using (var reader = ...)" does not compile against object. Splitting it into typed overloads per SqlCommandType would mean touching the shared logging and timing body. A generic parameter would make every caller name the type. Returning dynamic keeps one method and lets assignment do the conversion at run time. I also add a summary that says which type comes back for which command type.

The cost is that a mismatch surfaces as a runtime binder error instead of a compile error, and a "var" result stays dynamic. So with "using (var reader = ...)" the using works on a dynamic value, and the callers probably need a look for that. The project also needs a Microsoft.CSharp reference, which I still have to check. A test should pin down that Reader gives something assignable to IDataReader, that the non-query path casts to int, and that the logging still happens.